Raising a sensor measurement event can throw a NullReferenceException when another thread unsubscribes the last handler at just the wrong moment. Firing an event must never crash because of concurrent subscribe or unsubscribe. The same applies to the scanner's connect, close, measure-start and measure-stop events.

Right now OnSensorMeasured tests _SensorMeasured for null and then reads the field a second time to invoke it. If another thread removes the last handler between those two reads, the field becomes null and the call throws. The MicroEpsilonSC2750 scanner code uses the same check-then-call pattern for onConnected, onClosed, onMeasureStart and onMeasureStop. Because delegates are immutable, copying the field into a local once, then testing and invoking that local, closes the gap. A handler removed just after the copy may still get one last call, and that is acceptable. I'm keeping the explicit local-plus-null-check form, not the ?.Invoke syntax, so the style matches the existing code. I'm also updating the comment in Sensor so it describes the single read.

The test is a stress race. A background thread keeps adding and removing one handler on a Sensor while the test thread calls OnSensorMeasured a million times. The test passes if nothing throws. A Volatile stop flag and a Join in finally make sure the thread always ends.